In the acid effect code, locals are named `component2`. One holds a `BuildingComponent` and another a `VfxHandlerComponent`, so a reader cannot tell them apart without checking the types. They should get descriptive names so the acid VFX logic is easier to follow and maintain. Behaviour must stay exactly the same.

`GetVfx` first checks one component's `AcidBurnVfx`. If that component is missing, it falls back to a `BuildingComponent` held in a local called `component2`, and returns null if neither is present. Further down, the acid application block fetches a `VfxHandlerComponent` into another `component2`. It adds the template from `GetVfx` for `Duration` seconds only when both the handler and the template are non-null. Nothing is broken. The generic numbered names just hide what each variable is, and the same name means two unrelated types in two methods. I'll rename them `building` and `vfxHandler`.

I'm only renaming locals. I'm not restructuring anything, such as merging the lookups or changing the null checks. That keeps the change free of behaviour changes, and the null-check order and early returns stay as they are. The same kind of rename is being made in other files, such as `attackControls` and `troopUpgrade`, so the naming stays consistent. No test logic changes. Existing tests around acid slow-down and the burn VFX should pass unchanged, and a successful build confirms no reference was missed.